The player behaves wrongly in three cases. A jump that lands within the allowed fall height is charged a fall drop as if the player had gone off an edge. A post too thin to offer a real top can still trigger a ledge hold, so the player climbs onto something it cannot stand on. A player with no item button may fail to die and respawn normally. Each case should behave like the ordinary one, and the tests should hold it there.

The fall test records a drop for each landing. Today it expects both the jump landing and the drop off the edge to fall in the range 0.24 to 0.26. That range is right for the real drop, but a jump that lands within maxFallHeight should cost nothing. I will expect the first drop to be zero or less and keep the range only for the second. The clip sequence of shortFall followed by longFall stays as it is. The fix itself is probably in the player's fall handling, and I still need to look at where the drop is worked out.

The hold test covers shortHold, normalHold and longHold on wide boxes. It has no case where the ledge check fires on geometry that the downward ray looking for a top can miss. I will shrink the controller radius to 0.08, put a 0.015-wide post spanning y 2 to about 2.146, and step 150 frames while tracking the lowest y. If the player climbs or hangs and then drops through, the low point falls below 2. The test asserts that it stays above 2. Whatever finds the hold probably has to require a real hit before it commits to the climb.

For death, I will clear Item.itemButton in a fresh level, kill the player with DeathType.NONE, and wait for the third onDeath message. Then I check that x is back at the save point of -1 and that currentPoints is 0. The death or respawn code probably touches the item button without checking for null, so that path needs a look.